On every seventh sign-in the weekly login reward page breaks. When the day count is a multiple of 7, it marks none of the earlier days as claimed, and it looks up a "day 0" tile that probably does not exist instead of day 7. The final day of each week should show and claim like any other day, with days 1 to 6 marked as claimed.

Today both the display code and SetDailySucceed compute curDay as (int)data % 7. That maps the day count to 1..6 for most values but to 0 on days 7, 14, 21 and so on. In the display loop, `i < curDay` then marks nothing, so the week looks untouched on its last day. In SetDailySucceed, dayDic[0] is indexed. dayDic is probably keyed 1..7, so that lookup likely throws or hits the wrong tile. The fix is to shift the count to zero-based, take the remainder, and shift back: ((int)data - 1) % 7 + 1. This keeps 1..6 unchanged and turns multiples of 7 into 7. Special-casing 0 in each place would also work, but one consistent formula is simpler. I'll also update the class summary and the example comment.

One edge case remains. A data value of 0 would still give 0, because C#'s % keeps the sign and -1 % 7 is -1, so I need to check that data is always at least 1 when this page opens. Any other place that derives a weekday from data probably needs the same formula. A test should check that data 1, 7, 8, 9 and 14 give curDay 1, 7, 1, 2 and 7.